A ladder whose top pokes up into a solid floor, such as a box-shaped platform rather than an edge collider, breaks ladder setup: the cast throws and the ladder gets no top edge. Standing on that floor above the ladder and pressing down should start climbing and carry the player down through the floor, with no errors logged.

Today SetupTopEdge casts down from TopReference against floorMask. Whatever it hits is cast straight to EdgeCollider2D. Its comment admits that any other collider type on floorMask makes the cast throw, so a BoxCollider2D floor breaks setup. I am guarding the hit with an EdgeCollider2D type check so only a real edge is taken as TopEdge. For any other floor I am not forcing a cast. I probe at the sides below instead and give the floor a top edge of its own, just under its surface. That keeps the down-to-climb path working without asking level designers to add edge colliders by hand.

The test should pin the whole flow. It builds a solid floor at height 3 with size 6 by 1 and a 4-high ladder at x=1. It asserts that TopEdge exists and that TopReference.y is 3.497. It then walks the player onto the ladder top and holds down. The player should be in LadderClimbing2D within a couple of frames and end in NormalMovement2D near (1, 0). TestData.AssertNoErrors catches any leftover exception.